The project does not build because the physics body kind and the collider shape are spelled differently from file to file. The same static box is written as STATIC/BOX in one place, staticBody/boxShape in another and Static/Box in a third, and the character uses yesPhysics/circle. The pool that pre-creates ceilings, walls and platforms and parks them off-screen is one of the places that fails. I want one consistent naming across the project, so every piece compiles again. Each piece must still be a static box with exactly the same sizes, parking positions and flags as today.

This file keeps pools of reusable level pieces: ceilings, walls, adapted platforms of many sizes, and the full-size earth platform. Each creation method builds a cPlano3DPhy or cPlataformaEstatica at cFondo.POSICIONATOMARPORCULO2D plus a per-size step times the list's current Count. It sets Scale2D to the named size and marks the body with EsTecho, EsPared or EsPlataforma. It then calls DisableAndDesactivateFisica2D so the piece sits inert until it is used. Every one of these calls passes cPhyBodyType.STATIC and cShapeType.BOX, and the file also imports a Fensabex namespace.

The physics plane now lives in SistemaFenlerexNamespace, and its constructor tests phyBodyType == cPhyBodyType.Dynamic and shapeType == cShapeType.CircleCollider. So the spellings that exist are Static/Dynamic and BoxCollider/CircleCollider. STATIC and BOX no longer resolve, and neither do yesPhysics, staticBody, circle, boxShape or Box elsewhere. The Fensabex import was probably only there for the old physics plane and its enums. I still need to confirm that nothing else in this file depends on it before I drop it. Body and its flags should come through FarseerPhysics.Dynamics, which stays imported, but that also deserves a quick check.

I could add alias members such as STATIC and BOX carrying the same underlying values, so old call sites keep compiling. That would preserve exactly the inconsistency that caused the breakage. It would also leave four spellings of one idea for the next reader. Renaming the call sites to the single spelling is mechanical, keeps the enums small, and matches what the other call sites are already being moved to. None of the numbers change: the steps, the constructor sizes (including the 62, 187, 437, 937 and 1937 heights and the 937 width), the Scale2D values and the flags all stay as they are.

One subtlety is that the constructor's tests are one-sided. Anything other than Dynamic becomes a static body, and anything other than CircleCollider becomes a box fixture sized by the scale argument. A wrong value would therefore silently produce a static box rather than fail. For these call sites that happens to be the intended result, but it means correctness here rests on naming rather than behaviour. The body is created enabled and immediately disabled, and the disable also zeroes linear and angular velocity, so parked pieces stay put. Parking depends on Count being read before Add, so the first piece of each list sits at the base point itself. The shared 50500 step for 1000_1000, 1000_2000 and 2000_500 still stacks those lists' pieces at the same spots, and the disabled bodies should keep that harmless.

Beyond this file, every other construction needs the same rename. That includes the character with Dynamic and CircleCollider, the flamethrower with BoxCollider, and the invisible side blocks with Static and BoxCollider. The prefix enum used by cFondoAnimado moves from ninguno to SinPrefijos in the same sweep. I will search the whole project for each old spelling so none survives, since any leftover is a build error.

A test should create one piece of each pool type and check several things: the body type is static, the fixture is a box rather than a circle, and the body is disabled with zero velocity. Scale2D should equal the named size, the right flag should be set, and the n-th piece should land at the base plus n times its step. A second case should build with Dynamic and CircleCollider and confirm a dynamic circle, so the mapping is pinned in both directions.